The auto-start setting reads and writes the current user's Run registry key ("Software\Microsoft\Windows\CurrentVersion\Run") through a property with a getter and a setter. Neither accessor releases the registry handle it opens. Each time the setting is checked or toggled, another handle is left open until the garbage collector happens to finalize it. Over a long session this adds up. The key should be closed deterministically after every read and write. The current behaviour must stay exactly the same: the property still reports whether the "Lync_Addon" value exists, and still adds or removes that value.

Both accessors call Registry.CurrentUser.CreateSubKey on the Run path and keep the resulting RegistryKey in a local variable. They never call Dispose or Close on it. The getter returns whether the key is non-null and the "Lync_Addon" value is present. The setter does one of two things. It writes the executable path, built from the executing assembly's CodeBase turned into a local path plus "Welsarex.Lync.CI.Manager.exe". Or it deletes the value if it exists. In both paths the native handle only goes away when the finalizer runs. This looks like the same kind of cleanup going on elsewhere, where timers and event subscriptions are now properly disposed or detached.

My plan is to wrap each CreateSubKey call in a using block and leave the body logic as it is. In the getter, the return sits inside the using, so the key is disposed right after the check. In the setter, the existing null check moves inside the using. A using block accepts a null reference without complaint, so the null-key case still just does nothing. I considered switching the getter to OpenSubKey so that reading never creates the Run key. That would change behaviour, and the existing comment says outright that reading can create the key. So I am keeping CreateSubKey. This change is only about lifetime.

Nothing else should need to change, because callers only see the bool property. A test should pin down a few things. Setting true writes the path under "Lync_Addon". Setting false removes it. Setting false when the value is already absent does not throw. The getter reflects each state. Ideally the test would also confirm that repeatedly reading and writing the property leaves no open handles behind, though that is probably hard to assert directly.